The Commeter record codec has some awkward spots that make it harder to read and review. Some boolean results are wrapped in ternaries that just return true or false. The loop that turns the analog interrupts into samples names its local variable as if it held an analog sample, though it builds an InterruptSample. This is a readability cleanup. Behaviour must stay exactly the same: the same temperature-unit decision, the same computed-channel flags, and the same interrupt samples added to the record data.

GetRecordTempUnit compares temperatureUnit with TemperatureUnitEnum.Fahrenheit and then maps the result through a ternary to true or false. That is the comparison itself, so I can return it directly. Channel construction works the same way in reverse. IsComputed checks whether ChanType equals the integer value of Temperature, Pressure or Level, and the ternary yields false when it matches and true when it does not. Putting a logical not in front of the same combined condition gives the same value with less to read. I am keeping the three comparisons and the (int) casts exactly as they are, so the set of non-computed channel types stays unchanged.

In the loop over lib.AnalogInterrupts, the local is called analogSample even though it is an InterruptSample with Interrupt set to true and a Cause from InterruptCause.FromInt. Renaming it to interruptSample matches what it holds. The rename is local to the loop body, so only its declaration and the RecordData.Samples.Add call change. I am not renaming the loop variable analogInterrupt, because it really is an analog interrupt entry from the library.

None of this should change behaviour, so no caller or other file needs to change. A test should still pin down the outputs. Fahrenheit gives a "°F" QuantityUnit on temperature channels and Celsius does not. Temperature, Pressure and Level channel types give IsComputed false, and any other type gives true. Each analog interrupt produces one interrupt sample carrying the given channel ID and the cause that was decoded.